The steps for typing up a new, unsaved prayer in the test suite are copied across several tests. Examples are WritePrayer and a password test that saves under Anna. Tests should share one way of doing this so they stay consistent and are easier to maintain when the form changes.

Right now WritePrayer clicks newToolStripMenuItem and calls rtbMyPrayers_Click on the RichTextBox. It then fills the text, txtAuthor and txtAddRemoveTag by hand. That is the same sequence a private NewPrayer helper in the same class already performs. A test elsewhere repeats it too: it saves a prayer as Anna and expects the "Obtain Session Data Now?" prompt. Three copies of the same form-driving steps will drift apart if a control name changes.

The simplest fix is to have WritePrayer call NewPrayer and to make NewPrayer public, so the other test can call PrayerTests.NewPrayer. I'd rather do that than add another helper, since NewPrayer already has exactly the signature needed. That other test still needs the rtb variable later, so it keeps its own Ui.Get of rtbMyPrayers. Behaviour should stay the same, so the existing assertions, such as the session-data prompt and the saved file path, are what pin this down.